The SDWAN state and client connection status names (Uninitialized, Offline, Online) no longer match how the tunnel actually behaves. It has distinct idle, connecting, ready and reconnecting phases. The names should reflect that lifecycle, and converting one to the other must keep producing sensible statuses.

Right now ToConnectionStatus starts from ConnectionStatus.Offline. It maps Uninitialized and Offline to Offline, Authenticating to Authenticating, Online to Online and Error to Error, and anything unlisted falls back to Offline. With SdwanState renamed to Idle, Connecting, Authenticating, Ready, Reconnecting, Error and UnrecoverableError, and ConnectionStatus renamed to Idle, Authenticating, Connected and Error, this switch no longer compiles. Its fallback and doc comment also describe states that no longer exist.

I keep the same shape: a default value, a switch, and a fallback for unlisted states. Idle and Connecting group to the Idle status, and Ready maps to Connected. I am not adding a separate connecting status, because the shared enum only offers four values. Reconnecting is new, and unless the switch lists it further down it lands on the Idle fallback. I need to check whether that is right or whether it belongs elsewhere. Every other user of the old member names needs updating too. A test should pin each SdwanState value to its expected status, including Reconnecting and UnrecoverableError.